Several data-access methods still carry casts that do nothing: the current user is converted with `as Entities.Object` before it is stored on a new event, and the session connection is cast to `DbConnection` each time a counter command is built. They add noise, hide the real types and draw redundant-cast warnings, and similar leftovers appear elsewhere in the solution. The code should read without them, and events and object-id counters must behave exactly as before.

When an event is logged, the code builds an `Entities.Event` and sets `Object = _currentUser as Entities.Object` next to `ObjectId = _currentUser.ObjectId`. The `as` looks defensive, but if `_currentUser` is already typed as `Entities.Object` or a subclass, which a redundant-cast warning would imply, it can never give null where the field would not. A real mismatch should fail at compile time rather than silently leave the event's Object null, so assigning `_currentUser` directly is both clearer and stricter. The sibling method that builds metadata events uses the same pattern and needs the same treatment.

In the counter logic, `( (DbConnection)_dbSession.Connection ).CreateCommand()` appears three times: for the SELECT of "CurrentObjectId", the UPDATE, and the INSERT. The connection property probably already exposes a type with `CreateCommand`, so the cast adds nothing. All three assignments go through the same `dbCommand` variable, so they must change together to keep its inferred type consistent. `ExecuteScalar` and `ExecuteNonQuery` are still called the same way. The row-count checks that throw `ApplicationException`, and the next-value rule (stored value plus one, 41 becomes 42), stay as they are.

This is a pure tidy-up, so I am not restructuring anything, such as sharing one command or adding parameters to the SQL. A test should pin down that a logged event still carries the current user as Object with the matching ObjectId, and that requesting a counter value both inserts a new counter row and increments an existing one.